The page-turn sound (SFX 1008) in the book's FlipNextPage and FlipPrevPage no longer matches how SoundManager's PlaySFX is called elsewhere, so these callers break. Turning a page in either direction should still play that sound at once, as it does today.

Today both FlipNextPage and FlipPrevPage begin by starting a coroutine from `MonoSingleton<SoundManager, DontDestroyable>.inst.PlaySFX(1008)`, passing only the sound id. They do this before any chapter or page checks. PlaySFX probably now takes a second float argument, likely a delay, so a call with only the id no longer fits. Other callers across the project, such as the reward, top-menu and gold/cash update sounds, are being given an explicit `0f`. I will do the same here rather than put a default back on PlaySFX, so every call site states its timing the same way.

Passing `0f` should keep the current behaviour: the sound starts at once, and it still plays at the top of each method, before the chapter checks. I also need to check any other PlaySFX calls in this file. A test should confirm that flipping forward and backward each play SFX 1008 with no delay.